When the pressure controller fails to answer while a setpoint is being sent, the operator gets no explanation of what went wrong. During monitoring, a slow or timed-out read can throw out of the timer handler and end pressure tracking, and ticks can overlap while an earlier read is still waiting. The operator should see a clear error when the setpoint fails, and monitoring should keep retrying on later ticks.

Right now `_controller.SetPressure(SetPressure)` is awaited inside the outer try, and any exception from it leaves without the operator being told. I want the failure to show on screen, so I wrap that one call in its own try/catch. The catch shows a `MessageViewModel` through `WindowController.Show` with the exception message, then rethrows, so the outer handling and the callers still see the failure as before. That needs `using` directives for `Ixbelio.Framework` and `Ixbelio.WpfControls`. I catch only around the set call, not the first `ReadPressure`, because the set is the step the operator asked for.

`Timer_Tick` is `async void`. An exception the existing catch doesn't match probably escapes and brings down the dispatcher, and a tick can start while the last one is still awaiting the controller. I add a `_ticking` flag that skips re-entrant ticks and is cleared in `finally`, so one failure can't leave it stuck. I also add a catch-all for other failures, such as timeouts, so the next tick simply tries again; the `_aborting` stop path in `finally` stays as it is. Tests should check that a slow read causes skipped ticks and that a throwing read doesn't stop later ticks.